The generated R scripts come out wrong in two ways. Sink compartments are included among the pathway nodes, although they are not real pathway compartments. The closing of mkinmod.full and try is also handled wrongly for soil versus water/sediment studies. The scripts should list only the real pathway compartments and close correctly for every study type, so they run.

Today the Pathway query collects every KinGUIICompartment on frmStart.Main that is Connected and not at ePosition.EmptyObj. That means sink compartments get ordered and written into the script like any other node. The fix is to add a further condition that PathwayPosition is not ePosition.Sink. I prefer that to filtering later in the script loop, because everything downstream iterates Pathway, so one filter at the source covers it all. Other new code (frmResidueData) separates sinks through SinkParentPosition, so I should check that both views agree on which controls count as sinks.

The second problem is in the RScripts loop. It tests SwSedSoil = Water and does the simple in-place Replace of ")),". The comment, however, says it is the non-water branch that embeds CrLf, which makes the last list element hold three file lines. So the single-line Replace belongs to Soil, and both water and sediment should go to the Else path. As things stand, Water takes the single-line Replace and Soil falls to Else. I'll switch the test to eSwSedSoil.Soil and correct the comment to match. I still need to check that the Else branch really handles the multi-line element for sediment. Tests should cover a soil project, a water project and a sediment project, each ending in "))),silent=TRUE)", plus a pathway with a sink that stays out of the model.